RemoveExtension drops the inner dots from names with more than one dot, so "a.b.txt" comes back as "ab" instead of "a.b". Only the final extension should go. Separately, FetchHTML leaves its web client open after each download and should release it.

RemoveExtension splits the string and appends every piece except the last to tmp with plain concatenation. When there are more than two pieces, the separators vanish, and the doc comment even states the "ab" result as if it were intended. The fix is to put a dot back before every piece after the first. I could rewrite the method around LastIndexOf or string.Join over the leading pieces, but keeping the existing loop with that one condition is the smallest change. The no-dot branch still returns s unchanged, and the comment needs updating to promise "a.b". Tests should pin down "a.b.txt" giving "a.b", "file.txt" giving "file", and a dotless string returned as is. Consecutive dots such as "a..b.txt" should keep both dots.

FetchHTML creates a WebClient and never disposes it. Wrapping it in a using block releases it even if DownloadString throws, and the return value is the same. The screenshot code elsewhere, which leaves a Bitmap and a Graphics undisposed, gets the same treatment.